Two faults show up when working with SAMs. The SAM version exchange ignores its status and goes on to pick the SAM type from whatever came back, even when nothing usable came back. The per-logical-channel PP encryption and MAC crypto objects are never set up. Failed or short version replies should be reported cleanly, and those crypto objects should be ready for use.

In the constructor, m_halSamLC[0..3] each get a new Hal.SamAV2. The matching m_cryptPPEncLC and m_cryptPPMacLC slots are never filled, so any later use of them probably hits null objects. I'll fill all four channels in a loop with CryptoSym.Sw, each started on m_keystoreSw, the same store the nearby comment says is passed on to OpenReader. I still need to check that m_keystoreSw is already built at that point in the constructor and that both arrays are sized to four.

In the version-read path, the result of m_Bal.Exchange is thrown away, and rxBuffer starts as an empty array. If the exchange fails or returns a short buffer, the SAM-type switch indexes into bytes that are not there. I'll pass the result through AccessSamDao.CheckSuccess so the exchange error is kept in status. I'll also treat a null reply, or one shorter than 3 bytes, as an error: set Status to -1, set the message to "Invalid SAM version response", and return early, before the switch reads it. The length floor of 3 should probably match the highest byte index the switch reads, and that is worth confirming.

A test should cover three cases. A failed exchange should surface as an error. An empty or two-byte reply should return that message. A valid reply should still be identified as before.